Several methods in the NMTopUsers code build a value, assign it to a throwaway local, and then immediately return it or throw with it. This adds noise, stray blank lines and trailing whitespace without carrying any meaning. The task is to tidy these spots so they return or throw the value directly, with no change in behaviour or in message text.

Three places follow the same pattern. The property that formats "Frame times: {0} to {1}" stores the String.Format result in s and then returns s after a blank line, and that return has trailing whitespace. FrameTimeToDateTimeConverter puts DateTime.FromFileTimeUtc of the cast timestamp into dt and returns dt. When NmOpenCaptureFile gives a nonzero hr, the error path builds the "Error loading file {0}" string into one and then throws ParsingException(one). None of these locals is reused, logged or inspected.

I'll inline each expression straight into its return or throw. This keeps the format strings, the "G" date format, the CultureInfo.CurrentCulture argument and the UInt64-to-long cast exactly as they are, so results and exception messages stay identical. I'm choosing not to go further, for example by also passing a culture to the frame-times format, because that would change output. Nothing outside these methods needs touching. Existing behaviour is enough for tests: the formatted range string, the converted UTC DateTime, and the ParsingException message for a bad file should all stay the same.